When a title editor in the object info control gets a history button, and the same editor also has its own button with no tag, the history feature breaks. Moving the mouse over such an editor leaves the history button hidden. Clicking the editor's own untagged button raises an error that gets reported to the user, even though the click has nothing to do with history. Untagged buttons should simply be passed over: the history button should still appear on hover, and clicks on other buttons should be ignored quietly.

Today SetHistoryButtonInTitleTextEditVisibility looks for the history button with FirstOrDefault over the editor's buttons, calling Tag.ToString() on each one. When an untagged button comes before the history button, that call throws a null reference. The surrounding catch swallows it, so the visibility never changes. TitleTextEdit_Properties_ButtonClick does the same with e.Button.Tag.ToString(). A click on any button whose tag is null throws, and the catch reports it as an error. The comments in both places describe this as intended, but for an editor that brings its own plain buttons it is just wrong.

The fix is to treat a null tag as "not the history button." Both comparisons become Tag?.ToString() == HISTORY_BUTTON_TAG. A null tag then yields null, the equality is false, and the button is skipped. I could have kept the try/catch as the safety net or filtered out null tags first. The null-conditional is the smallest change, though, and it keeps the exception path for real failures only. The outdated comments need to say the new behaviour. The catch blocks themselves stay.

Tests need a ButtonEdit that has its own untagged button at index 0, so the history button added by AddHistoryButtonForTextEdit lands at index 1. AddHistoryButtonForTextEdit is probably not public, so a small ObjectInfoUserControl subclass can expose it. One test raises mouse-enter and asserts that Buttons[1] becomes visible. The other forces the SHOW_SUMMARY handling method, clears the stored results, clicks Buttons[0], and asserts that nothing was stored.